The import source panel no longer builds against the current device management API. The device-type, device-group and device-state values it checks have been renamed in the API, so every comparison, switch case and group lookup in the panel points at members that no longer exist. The panel should build again and behave exactly as it did before. That means the same buttons for webcams, scan-for-media, DVD/BD, WIA image devices, Pinnacle capture and multicam live capture, the same icons, tooltips and single shared capture-video button, and the same reaction when a device appears.

The source control builds its device buttons by walking Model.DeviceViewer.Devices and branching on device.Type. It skips the search pseudo-device unless JohanssonUIMode is on, and it skips Cloud devices. It suppresses the multicam live capture button when PurchaseMCLiveCapture reports the add-on as neither installed nor obtainable. It lets only the first video device create the shared button tagged CaptureVideoTag. It uses the same type checks to pick geometry resources, build tooltip text and find buttons again when devices go away. Today all of these checks name enum members such as DeviceType.Video, Search, DVD, Image, Pinnacle, BraverenMulticamLiveCapture, DeviceGroup.Actual/Abstract/Virtual and DeviceState.Available. The API has renamed those members, so the file fails to compile.

The fix is a straight mapping onto the current names. Video becomes SDigital, Search becomes ScanForMedia, DVD becomes DVDBD, Image becomes Wia, Pinnacle becomes PinnacleCaptureArray, and BraverenMulticamLiveCapture becomes MCLiveCapture. The groups become DeviceGroup.DeviceGroup, AbstractDeviceGroup and VirtualDeviceGroup. The "device arrived" check in the dispatcher delegate becomes DeviceManagement.DeviceState.Connected. The other edited files follow the same direction: they use DeviceGroup.DeviceGroup where they used DeviceGroup.Device, and DeviceType.MCLiveCapture and SDigital. So I am aligning with one API and not inventing anything. I am not adding a compatibility layer of old-name aliases. The API side has moved, and keeping two vocabularies would only hide future drift.

A few spots need more than a rename. The group member now shares its name with its enum, DeviceGroup.DeviceGroup, so I keep the qualified form in the GetItemCollection switch and in HasWebcamButton. That keeps resolution unambiguous, and the mapping to ActualDeviceItems stays put. The device state is qualified through DeviceManagement, probably because a bare DeviceState would resolve ambiguously here. I still want to confirm that Connected means "available for use" and not something earlier in the lifecycle. If it means something earlier, the webcam de-duplication check on arrival would change timing. The HasWebcamButton guard and the CaptureVideoTag assignment must all move to SDigital together. Otherwise the "only one capture-video button" rule breaks, and the DeInit path that returns early while a video device remains would detach its event too soon.

The riskiest edge case is the tooltip. The localization key is built from String.Format("{0}", device.Type), so it uses the enum member's name as text. With DVD renamed to DVDBD, Image to Wia, Video to SDigital and so on, the keys looked up under "...SourceControl.BraverenButton.<type>.CustomToolTip..." change as well. The code change leaves key construction alone, but the string resources need a look. If they still use the old member names, tooltips will silently come back empty or show raw keys. The special handling for DVDBD and Wia tooltips keeps its branches and now hangs on the new names.

Other files also need updates. Anything else that switches on these enum values or persists them must follow: the control panel adapter that restores the last device type, the mode mapping in the import model, and the localization resources mentioned above. Because enum names may also be persisted as strings in settings, I should check whether a stored LastDeviceType from an older run still parses. If it does not, the restore path should fall back to Unknown and not throw.

For tests, I want to pin down the following per device type: which button collection receives the button, which geometry resource the icon uses, and whether a button appears at all. That covers scan-for-media hidden outside JohanssonUIMode, Cloud excluded, and multicam capture hidden when the add-on is unavailable. I also want to check that two SDigital devices produce exactly one CaptureVideoTag button, that removing one keeps it, and that a newly connected SDigital device does not add a second one. A further test should assert that the tooltip key resolved for each device type exists in the resource dictionary, so the renamed members cannot quietly break tooltips.